Each equipment slot in the upgrade shop is built without the level bar that shows how far an item has been upgraded. The slot has a price and its parts but no quads for the bar, so the shop cannot show upgrade progress. The wanted outcome is that every shop slot comes with a working level bar. One segment per upgrade in a level band, ten by default.

Right now the shop-building loop gives each slot a ShipEqipmentPrice with an activation price of 100 and five level-upgrade prices, then calls Kit.Parts on it. Nothing ever fills coSlot._LvlUpgradeQuad. Whatever draws the bar probably indexes that array, so it ends up with nothing to light or fails on null. The bar's length should follow the number of upgrades in a level band. The in-file comment says that is GlobalGameData._MaxUpgradeVal's default, so I'll name it UPGRADE_BAND = 10 next to UPGRADES rather than scatter a bare 10.

I'll size the array to UPGRADE_BAND and fill each entry with Kit.Part<MeshRenderer> under the name "Quad" + q. This goes before Kit.Parts, matching how the other parts are attached. I'm using a fixed constant and not reading _MaxUpgradeVal at build time because the shop may be built before game data exists. I still need to check that this holds. If _MaxUpgradeVal ever differs from 10, the bar and the data will disagree, which is worth checking. A test should pin down that every slot has ten non-null renderers named Quad0 through Quad9.